The configuration window code is harder to read than it should be. The sync interval field falls back to a bare 60 when no valid interval is stored. That number repeats a default the configuration class already keeps privately, so the two could drift apart. Several locals also have throwaway names such as tmp, archivetmp, snx and act, which hide what they hold: a new AD search root, the NLog log and archive file names, the NLog XML namespace, a group name. I want the fallback tied to the one shared default and the locals named for what they are, with no change in behaviour.

Today the form fills pnlConfigSecondNumInterval from serviceConfiguration.GetSyncIntervalInMinutes() when that value is at least 1. Otherwise it uses the literal 60. The configuration class already declares DEFAULT_SYNC_INTERVAL_IN_MINUTES = 60, but it is a private const, so the form cannot reach it and repeats the number. If someone later changes the default in one place, the window and the service will disagree on what "default" means.

The smallest fix is to make that const public and have the form read jalroTixConf.DEFAULT_SYNC_INTERVAL_IN_MINUTES. I prefer that to adding a getter next to GetSyncIntervalInMinutes(). The value is a true compile-time constant, and a public const says so directly. I also keep the >= 1 check exactly as it is. Only the fallback value changes its source, and since it is still 60, the control shows the same thing it does now. One thing still needs a look: the configuration class must be reachable from the form for the reference to compile. They share the jalroTix namespace, so that is probably fine.

The rest is renaming locals. In the AD root picker, tmp becomes searchRoot. It is a DSSearchRoot built from serviceConfiguration.ADServer and the dialog's ObjectPath, with an empty groupName and the user-only LDAP filter, then added to pnlConfigFirstLstbxADRoots. In the group merge loop over picked_except_already_exist, act becomes groupName. In the NLog.config writer, tmp becomes logFileName, archivetmp becomes archiveFileName, and snx becomes nlogNamespace. That last name matters most, because the existing comment explains that elements must be looked up in the document's default namespace. A name that says "NLog namespace" makes the lookups of "logger" and "target" read correctly without needing the comment.

For the renames, the main risk is a clash with another local or parameter of the same name in the same method. In particular, I need to check that no enclosing scope in the group-merging method already declares groupName. The DSSearchRoot field groupName is a member access on an object, so it does not collide. Everything else stays as it is: the trailing-backslash trim, the log.txt and log.{#}.txt file names, and the "Trace"/"Off" minlevel switch. The code still finds the rule and the target by the name "t1" and still throws into the existing catch if either is missing.

No other call sites need to change for the renames, since they are all method-local. The const change widens visibility only. The value stays the same, so anything that already reads it inside its own class is unaffected.

Tests should pin down that nothing observable moved. If the stored interval is 0 or negative, the interval control shows 60, and a stored value of 1 or more is shown unchanged. Saving with a log folder of "C:\Logs\" writes fileName "C:\Logs\log.txt", archiveFileName "C:\Logs\log.{#}.txt" and minlevel Trace on the "t1" rule, even when NLog.config declares a default namespace. An empty folder blanks both names and sets minlevel Off. Adding an AD root gives an entry with the configured server, the chosen path, an empty group name and the person/user filter.